The NCTS client code that prints the import ZNH document and its customs assessment still refers to the print class ZprávaC_R_PRONH through the TiskNT namespace. That class is moving out of TiskNT, so the reference has to follow it or the client will not compile. The printed output must stay the same.

Right now both print paths create the printer as `new TiskNT.ZprávaC_R_PRONH()`. One path calls `TiskZNH(dovozZNH, cis, db, true)` for the document. The other calls `TiskZHNCelniVymer(dovozZNH, cis, true)` for the assessment. Because the class is leaving TiskNT, the fully qualified name will stop resolving.

In both places I write the plain name `ZprávaC_R_PRONH` and leave the method calls and their arguments alone. The result still goes into `documentFile` as base64 text, as the first comment requires. I could add a namespace alias instead. That would hide the move, and if the class now resolves from this file's own namespace or an existing using, an alias adds nothing. I still need to check which namespace it ends up in and whether a using directive is needed there.

Other callers of TiskNT.ZprávaC_R_PRONH probably need the same edit. A test should check that both outputs are still valid base64 and that the two PDF names differ only in the ZNHVymer prefix.